Peltevex.Game.Party.Model is no longer a namespace; it is now a type that contains Party and related nested types. The special dungeon party screen still imports it as a namespace, so it no longer compiles. It needs to build again and keep using the unqualified Party and ItemView names.

At the top of the file, the special dungeon party screen imports Peltevex.Game.Party.Model as a namespace, and its body refers to Party, ItemView and similar types without qualification. Now that Model is a class with nested types, that import is invalid. The simplest fix that leaves the body alone is a static using of Peltevex.Game.Party.Model, which brings its nested types into scope. The quest party screen and the edit view handle it the same way. Importing the nested types of Model may also bring in a second ItemView, so I'm adding an alias that pins ItemView to Peltevex.Game.BattleParty.ItemView, the one this screen has always used.

I'm putting both directives inside the BattleSpecialDungeonParty namespace block rather than at the top of the file. Directives there are checked before those of the compilation unit, so the alias and the nested Party type win over any matching names that other usings bring in. I still need to check for clashes with type names in the enclosing namespaces, such as a Party there, because members of the namespace itself still come first. The Naming scene needed to change Party.BG to Game.Party.BG, which shows this kind of clash is real. The test is simply that this file compiles and that the screen still builds its ItemView from BattleParty.